When the big win jackpot picks its target mode, it crashes if some indicator targets the current mode but no indicator is active. That case should fall through to the normal fallback handling instead of throwing, so the room keeps working.

Right now the code takes the indicator states from InfoModel.IndicatorStates and checks whether any of them has TargetModeId equal to the current mode index. If one does, it calls Last(x => x.Active) to choose the target mode. The comment even admits that Last throws when nothing is active. So any state where an indicator points at the current mode but every indicator is inactive ends in an InvalidOperationException.

The smallest fix is to also require that at least one indicator is active before taking that branch. Then Last is only called when a match exists. I prefer this over LastOrDefault, because that would give a null or default value and silently produce a bogus TargetModeId. With the extra check, the inactive case goes to the existing else path, whatever that path does; I still need to read it to confirm it handles this case sensibly. The comment needs updating to match. A test should cover an indicator that targets the current mode while all indicators are inactive: it must not throw, and it must take the else path. A second test should confirm that when indicators are active, the last active one still wins.